When a page extension modifies a field or an action and gives it triggers, such as OnAfterValidate or OnAfterAction, those triggers are not read at their own node paths the way a page's own controls and actions are. The modify view models should show these triggers with their indexed declarations, so that modifications behave like added controls.

Right now the Modify cases for controls and actions pass modified.AddTrigger into addPropertiesAndTriggers. The triggers get built from the syntax alone and are never tied to the indexed TriggerIndexNode entries. Those entries did not exist before: the snapshot skipped Modify in ControlChanges and ActionChanges, and ownerOf had no case for PageControlChangeStep or PageActionChangeStep. With those now covered, controlDeclarations groups a modification's triggers under the Identifier the change holds. So I can look up own[modify.Item1] and feed its TriggerIndexNode entries through addOwn into modified.triggers, the same route the other owners probably already take.

I still pass modify.Item2 for properties and only silence the trigger callback with a no-op. That way properties keep coming from syntax and triggers are not added twice. The lookup uses reference equality on the identifier, so modify.Item1 has to be the exact object the change step holds; I'll confirm that. The test checks that a modified No reads OnAfterValidate and a modified Release reads OnAfterAction.